The client code is full of bare magic values. The report database is picked by passing the number 10 and the main database by 0. The certification subfolder path is written out as a literal in two places. Import status codes such as 0xf200 and 0xf280 appear as raw hex, and the Excel export sets font weights as 700 and 400. Readers cannot tell what these mean, and copies can drift apart. I want these values named once and used by name everywhere, with no change at all in behaviour.

Today several places in this file open or locate the report database by calling DbCheckAndCreate.GetDBFilePath(10) or GetDBSqlConnection(10). The parser code elsewhere does the same, and PATReportClassController sets m_DBIdentifier = 10 with a comment explaining that 10 is not the base default. InheritableController sets it to 0. The certification folder, d_RelazioniElaborati\d99_IQ4Client, is spelled out in full both in the config-copy path and in the publishing path. The severity scan masks ERRORID with 0xffff and switches on five raw codes, 0xf200, 0xf210, 0xf220, 0xf240 and 0xf280, setting one bit in sevMask for each. None of this is wrong, but nothing says what the numbers mean. The comment in the report controller exists only to make up for that.

I will give the database identifiers names, DBIdentifier.DB_REPORT and DBIdentifier.DB_MAIN. The folder path, the mask and the import status codes go on ICQCertification as ICQC_d99_Path, STATUS_IMPORT_MASK and the STATUS_IMPORT_INIT, _DLLREV, _XMLREV, _CHECKSUM and _COMPLETED codes. Each call site then refers to the name. The NPOI font weights get the same treatment using the library's own FontBoldWeight.Bold and FontBoldWeight.Normal, which replaces the commented-out hints next to the casts. I could add local constants in each file, but that would only move the duplication around. The path and the codes belong with the certification logic, and the database ids belong in one shared place.

The names must carry exactly the old values: 10 for the report DB, 0 for the main DB, 0xffff for the mask, and the five hex codes unchanged. Otherwise data lands in the wrong database, or certification files go to a new folder where existing installs will not find them. The status names must be compile-time constants, because they are used as switch case labels. I am leaving the sevMask bit values as they are, since they are separate from the codes. I still need to check the type of DBIdentifier against the parameter of GetDBFilePath, GetDBSqlConnection and the m_DBIdentifier field. If it is an enum and those take an int, the signatures or the field type have to follow. I also need to confirm that FontBoldWeight's numeric values match 700 and 400 after the short cast.

Other callers that still pass a literal 10 or 0 need to be found and converted, so the old form does not linger beside the new one. The certification literal may also appear elsewhere, and any copy should point at the shared name.

A test should check that DB_REPORT and DB_MAIN resolve to the same file paths as before, and that the certification path built from patRootDirectory is unchanged. It should feed each of the five ERRORID values, some with high bits set above 0xffff, through the severity scan and get the same sevMask as before. It should also check that an exported header font is still bold and body text is not.